The script-object wrapper classes (SeriesDependent, Table, CursorMove, Drawing, PPSystem and others) are hard to read. Their constructor comments say a null pointer skips a "Module1.eal" call, but the constructor actually calls Module1.AddReference, so the docs point to a name that readers cannot find. The bodies also use opaque temporaries named ptr1 and redundant pointer casts that hide intent. I want the comments to name the real call and the code to read plainly, with behaviour exactly as it is now.

Each constructor stores the incoming pointer in fScriptObj, copies it into a local ptr1, null-checks that local, and passes it to Module1.AddReference. The field was assigned on the line before, so the copy adds nothing. I can test and pass this.fScriptObj directly. In SeriesDependent and Table the field is already a CssObject*, so no cast is needed there. In CursorMove, Drawing and PPSystem the field is typed (CcgSSCursorMove*, CcgSSDrawing*, CffPPSystem*), so the (CssObject*) cast on the AddReference argument stays.

The doc comments name Module1.eal, which does not match the method called. I will change them to say Module1.AddReference.

In SeriesDependent's Cleanup, and in Table's, fScriptObj is cast to CssObject* even though it already has that type, so I drop the cast. The typed classes probably still need their cast in Cleanup, and I still need to check them. In Subscribe and Unsubscribe, the IntPtr built from scriptObj is the dictionary key, so I rename ptr1 to key. I keep the ContainsKey guards, so a second Subscribe still leaves the first dependency in place, and Unsubscribe on an absent key still does nothing.

The edge cases stay the same. A null pointer still skips AddReference. A null fDependencies still makes Subscribe and Unsubscribe no-ops. Cleanup still calls ScriptObject.Cleanup only when fScriptObj is non-null and always nulls the field.

Many wrapper classes share this pattern, so I apply the same edits to each one. A test should pin down four things:
- constructing with null makes no AddReference call;
- constructing with a non-null pointer makes exactly one AddReference call;
- a duplicate Subscribe keeps the original dependency;
- Unsubscribe of an unknown pointer does not throw.